Socket traffic never reaches Lua. Lines the server sends, connection state changes, socket errors and failed sends all sit unhandled, so Lua's Net handlers never fire and PvP listeners get nothing. The boot object also lacks an HTTP component, though the class comment promises one. Both should work from the first scene.

AppBoot's Update only calls slua.Update, and Start adds the SoundManager and creates SdkTool but no HTTP component. The socket singleton collects what its reading thread gets into a queue that is meant to be drained on the game thread. Nothing drains it today, so nothing reaches SLuaMoudule's queues or reciveEvent. I'll call SocketHelper.GetInstance().Update() in AppBoot.Update before slua.Update. That way a line received this frame gets into SLuaMoudule's queues before Lua is stepped, and it can be handed on in the same frame. Draining from the boot object is better than letting the reading thread call Lua directly, because Lua must run on one thread. I'll also add HttpComponent to the boot object in Start, and fix the class comment to match.

Tests should check several things. Text, PvP lines and state changes should come out in Lua's Net table. A send after the server closes should report an error with its line. SLuaMoudule should still hand on one item per queue per frame. The boot object should carry an HttpComponent.